When the dragon's revenge is driven off, the victory goes into the chronicle, but the players who fought it get no reward. A victory should hand each participant a set number of reward cards drawn from a pool the server owner can configure in the settings file. That makes beating the dragon worth doing and lets owners pick what it pays out.

The test world setup writes a plugin config with `[General] Enabled = true` and `[Rewards] MinFightSeconds = 0`. A rewards section already exists, but it holds no list of which rewards can drop. I am adding a configurable reward pool and a reward count to the dragon config, and on a successful defence the reward code will pick cards from that pool and queue them for each participant. The fixture needs a known pool so the test can check results against it. I set `RewardPool` to the five names PearlOfTheDeep, WidowScale, TideRing, FrostCloak and StormHorn as a comma-separated string, because a server owner would edit it the same way. The pool parser, `DragonRules.Pool`, has to trim the spaces after the commas.

The revenge victory test should clear `EventRewards.ExternalRewards.Queued` first so no earlier state leaks in. After the win it should check that Ragnar's entry (keyed by 7L) holds exactly `RewardCount.Value` cards, all drawn from the parsed pool. I leave the count at its default rather than fixing it here, so the test follows whatever the default is. If the draw can repeat cards, a subset check against the pool still holds.